Switching the detector's data acquisition on or off in the reference device sends the wrong packet type. The on/off path should send the detector's start-acquisition and stop-acquisition packet types, so the device reacts to the command as the protocol expects.

When onOff is On, the method currently picks Packet.PACKET_TYPE.DET_DATA_ACQUISITION_ON, and when it is Off, it picks DET_DATA_ACQUISITION_OFF. It then builds a Packet from that type. The step-and-repeat value (1 or 0) is chosen from onOff right next to it, and the awaited status (3 or 2) is chosen from onOff later. The packet type is the wrong one for this command. The detector's start and stop acquisition are DET_START_ACQ and DET_STOP_ACQ, so I swap the two enum members in the ternary and keep its shape.

The step value and the status values are not part of the problem, and I leave them alone. I don't rename or rebuild the enum here, because other callers may still use the old members. I still need to check those usages, and also check how the packet reaches the queue through the new IPacket.AddPacket. A test should check that On enqueues a DET_START_ACQ packet with step value 1, and Off enqueues DET_STOP_ACQ with step value 0.